The client does not know what each virtual-market product costs in coins. Without those prices it cannot tell how much queued coin purchases will take off the balance. The game should ask the verification server for these prices, so balance updates account for purchases not yet uploaded.

InAppRecieptManager already runs its server calls as static entry points that start a coroutine on Runner, as GetConsumable does. It holds ProductPriceFromServer, a list of VMPrice, but I need to check where that list gets filled. GameData.QueuedCoins will look prices up there to subtract BuyFromVMV0 actions, so the list has to be loaded early. ShopGUI's Start is the natural place to trigger that. I'm following the same pattern: a static GetProductPrices that builds a WWWForm with userID and bundle, and an instance coroutine that does a RequestManager.Get against get_product_price.jsp on the InAppVerificationServer.

On success, LitJson maps the text into List<VMPrice>. On an error I log it and leave the existing list alone. A failed fetch then doesn't wipe prices from an earlier load.

Callers still have to handle a null list, because the first fetch may fail or not have finished yet. QueuedCoins skips the buy in that case. The product ids in the reply have to match BuyFromVMV0.productId, which QueuedCoins compares ignoring case. A test should pin down two things: a reply that parses fills the list, and an error leaves it unchanged.